The in-mark picker on the panel has no test. Setting a frame count on it should send that in mark to AVServer. Pushing its date picker to the latest allowed time should clamp the in mark at the out mark, never beyond it. A test should lock in both behaviours.

The existing test pushes a duration of 600 and checks that frameInit and frameEnd read 0 and 600. It never touches the in-mark control itself. That control is a DateTimeFrames held in the panel's private _initDateTimeFrames field, which I can reach with the same Get helper the test already uses. It exposes _framesUpDown and _dateTimePicker. I am adding to this test rather than writing a new one, because the studio and duration setup I need is already in place.

Setting _framesUpDown.Value to 10 should make frameInit read "10". The edge case is the upper bound. Setting _dateTimePicker.Value to its MaxDate should yield "600", which matches the out mark. GetTotalFramesValue() should also return 600, so the picker's range probably tops out at the out mark and not somewhere later. These asserts read frameInit synchronously after each set, so I still need to check that the studio value updates without going through Push.